Saving a pet from the creator damages data. When I edit a pet and save it, parts I never touched come back wrong on the next load. Bones in the middle, like the mouth, have their tilt flipped, and left "Inner" bones have their x position and scale flipped. Creating a new pet can also overwrite an existing one: with only "Bo(1).xml" on disk, the new pet is written over that file. Saved pets should reload exactly as they looked, and a new pet should take the first free slot.

When not editing, or when `_petIndex` is negative, the writer picks its slot with `AmountExist(_pet.petName)`. That is a count of files whose names start with the pet name, so any gap sends it onto an existing file. With only "Rusty(1).xml" present the count is 1, and Rusty(1) is overwritten. I want the first index that has no file. `GetPetIndex(name) + 1` should give that, probably because `GetPetIndex` walks up from 0 and stops at the first missing file. I still need to check that it returns -1 when "(0)" is absent. I also trim the name, since the lookup otherwise fails on stray whitespace.

The bigger problem is the bone writer, which must undo what `SetPetPart` applies to xTrans, rotation and scale. Today it negates x and scale for names ending in "L", and rotation only for names ending in "R". Bones ending in neither, such as Mouth or Head, get their rotation written without negation. Inner left bones get x and scale negated. Judging by the round trip I want to hold, `SetPetPart` probably treats mirroring as "ends in L and not Inner" and negates rotation for every other bone. So I'll compute one `mirrored` flag. I negate x and scale when it is set and rotation when it is not, which keeps the three rules from drifting apart again. The rotation comment changes with it: a -30 degree tilt reads as 330 from eulerAngles, so it is written as -330, or as 330 on a mirrored bone. A null `spriteBone` still writes 0, 0 and 1.

For tests, one should seed "Bo(1)" only, create a pet, and check that Bo(1) is left alone and the new pet gets a free slot. Another should write Bo(0) with a 15 degree mouth rotation and confirm it loads as 345. Then it edits only the head, saves, resets the parts and reads slot 0 back. Every bone's x, y, rotation and scale must match what it had before the edit, and the other pet's file must be unchanged.